When the login response lists a feature name this app does not recognise, the name is silently dropped and login carries on. That hides mismatches between server and app. An unknown name should fail loudly. Empty segments in the list should still be ignored.

Right now FeatureInfos is built by filtering responseData.FeatureArray with Enum.TryParse against FeatureRight, ignoring case. Each surviving segment is then parsed a second time with Enum.Parse. The filter throws away empty segments, which is harmless, but it also throws away every name the enum lacks. A server feature the client was never taught about leaves no trace. I want only the empty-string segments filtered out, so "A||B|" still gives two entries. Any other segment then goes straight to Enum.Parse, and an unrecognised name throws, ending the rest of this method. I'll update the comment above the query to say so.

Edge cases: a whitespace-only segment is not "", so it now throws too. A null entry would also reach Enum.Parse and throw; probably FeatureArray never holds one, but that needs a look. Tests should pin the two-entry result for "A||B|", case-insensitive matching, and an exception for an unknown name.